The "Add Tarefas" dialog that frmCadPerfis3 opens to grant tasks to a profile shows only the module's tasks. A task's operations, such as the Novo button on the Grupos screen, never appear, so an administrator cannot grant one operation while withholding others. A profile gets either the whole screen or nothing, and its users cannot be given, or refused, individual actions. The dialog should list each task with its operations beneath it, hide whatever the profile already holds, and let the administrator grant a task, a single operation, or everything listed for the module.

Today frmCadPerfis5_Load collects the IDTAREFA of everything the profile holds through PerfilTafBo.GetAllByPerfilModulo. It then shows TarefasBo.GetAllByModuloGeral(IdModulo), less those tasks, in a flat multi-select grid. Conceder turns grid handles into DAO.TAREFAS rows. It skips any task getByTarefa says is already held and saves a PERFILTAF with only IDPERFIL and IDTAREFA. Operations (TAREFASOP) have no place in this flow, and that is why nothing below the screen level can be granted.

I need a source that yields tasks and operations together. TarefasBo.VerTarefas(IdModulo) already returns a DataTable in that shape. Each task gets the ID of its IDTAREFA. Each operation gets 900000 plus its IDTAREFASOP, with IDPAI pointing at its task and its own IDTAREFA and IDTAREFASOP columns. That fits a TreeList directly, with KeyFieldName "ID" and ParentFieldName "IDPAI", so the designer swaps the GridControl and GridView for a treeList1 with the same DESCRICAO and ABREV columns, not editable, multi-select. I could instead extend the typed TAREFAS list by hand with operation objects, but that would duplicate the hierarchy VerTarefas already builds.

To hide what the profile holds, I need the held items in the same ID scheme. PerfilTafBo.GetAllByPerfilModuloDT probably gives that. I then remove the matching rows from the table before binding it, so the tree shows only what can still be granted. Conceder then works on DataRows. It writes IDTAREFA from the row and IDTAREFASOP as null when the column holds DBNull, so task rows and operation rows both turn into correct PERFILTAF records. Since held rows are already removed from the list, I drop the per-row getByTarefa check. That check only looked at the task anyway, and would have wrongly blocked an operation of a task the profile already holds. The Adicionar button maps treeList1.Selection to the underlying DataRowView rows. "Todas do Módulo" walks every remaining row of the bound table.

There is an edge case. When a task is held but some of its operations are not, the task row goes away while its operations stay with an IDPAI that no longer exists. The TreeList will probably show those as root nodes, which is acceptable, but I should check how they render. ExpandAll after binding keeps operations visible without extra clicks. I also need to confirm that VerTarefas and the DT method use the same 900000 offset, or the filter will silently miss. A note at the load site should state that shared convention.

A test should drive frmCadPerfis3 as a user would. It creates a fresh profile, opens Add Tarefas, focuses the tree node by its ID and clicks Adicionar. With no module tab chosen, granting frmCadSenha should make the node appear in the parent's tree, and Usuario.VerTarefa for that screen should succeed. On the "Estoque e Compras" tab, it should grant frmCadGrupo and then the btnNovo operation, selected by 900000 plus its IDTAREFASOP. Opening frmCadGrupo as that profile should then let Novo run, while an operation that was not granted is refused with "Usuário sem permissão". That pins down both the ID convention and the saved IDTAREFASOP.